In the test scene that rebuilds the game's levels, a few moving objects behave wrongly. The sliding sword in slot 3 and the moving rock in slot 5 reverse at their x limits, but they run the wrong way and drift off instead of staying in their lane. The pack 3 and 4 seahorse starts at an unplaced default rather than down in its swim area. Play tests need these objects to start and move the way the level scripts expect.

The scene helper creates each object with Obj and then adjusts its orientation. Flat already exists for scripts that read local up as world +z. The sword in slot 3 and the MovingRock in slot 5 are currently created unrotated. The scripts that move them turn around at x limits, and they probably compare or step along local x while expecting it to run opposite to world x. Unrotated, the two axes agree, so the limit checks never trigger the turn and the object keeps going. The seahorse is created with Obj("Seahorse", parent) and no position or rotation, so SeahorseControl starts it from a place it was never meant to be.

I'd rather fix how the scene builds these objects than change the movement scripts. The scripts are the game's behaviour, and the scene is the part that is wrong. I'll add a small Turned helper next to Flat that rotates 180 degrees about the up axis. I apply it only to the slot 3 sword, because slot 4 uses the rotating variant, and to the MovingRock. The seahorse gets Flat plus an explicit position: x of 9.5 for pack 3 and -1 otherwise, -28, -1.5.

The play test should pin the behaviour, not the transform. It checks that the sword's x stays within plus or minus 8.85 across 30 one-second waits. After advancing to the seahorse level, it checks that the seahorse's z starts below -26. After 3 seconds its z should be between -23 and 4.5 and its x between 6 and 10, which matches the pack 3 start.